The unpaid-invoice list only works for one tiers at a time. Follow-up of unpaid invoices across many tiers needs a single grouped report. It should have one section per tiers, ordered by tiers number, with that tiers' unpaid invoices for the chosen organismes and a subtotal. The department can optionally go in the section title, and a general total comes at the end.

Today ListeFactureImpayeTiers.Composer prints the tiers address and the passport warning when the mode is ImpayeStandardFlagPasseports. It then filters _Factures inline to the invoices that are EstImpayee and, when _Organismes is not Nothing, belong to one of those organismes. It then lists them by organisme. There is no way to feed it invoices from several tiers and get them split by tiers. I want a second constructor that takes a SuiviImpayeCollection (a FactureCollection subtype) plus a listeDepartement flag. The grouped rendering goes in its own partial file, so the class becomes Partial. When _Suivi is set, Composer hands off to ComposerGroupe and returns.

I don't want to copy the filter, so I pull it out into a Retenues helper and call it from both paths. That keeps the organisme rule the same. The department comes from the first two characters of the invoice's postal code. It is only added when the code has at least two characters. A test should build mixed invoices: two organismes, one fully paid, one cancelled, keeping CARAE. It should check that the section titles are formatted and ordered by number, and that the general total counts 3 invoices across 2 tiers.